The R1 record for the ECF is saved with today's date instead of the movement date being processed. Failures during the save are also silently swallowed after rollback, so callers believe it worked. The record should carry the movement date, and errors should reach the caller.

Right now the method opens a transaction and calls Reg1.GravaRegistroR1 with DateTime.Now.ToShortDateString(). That means the date depends on the moment the call happens, not on the business day, so reprocessing an earlier day or closing after midnight writes the wrong date. A dataMovimento value is available at this point, probably the movement date the caller passes in, so I use it instead. I need to confirm its type and format match what GravaRegistroR1 expects, since the old value was a short date string.

The catch block rolls back and closes the connection but does nothing else, so the exception disappears. I add a bare throw after the cleanup so the original exception and its stack trace reach the caller, rather than wrapping it or returning a flag. Callers that relied on the silent success probably need a look. Tests should check that the R1 record stores the given movement date and not today, and that a failing command rolls back and then throws.